In the configuration UI, the code that reads the Driver element from the configuration XML holds it in a local variable named just `e`. That name says nothing about what it holds, and the reader has to trace it back to see that it is the Driver node. Give it a descriptive name. Keep parsing and behaviour exactly as they are, edge cases included.

The parsing method builds an XElement from the configuration string and takes the first "Driver" child into `e`. It then reads the required "timebase" attribute and the optional "configured" attribute from it, leaving `_configured` at 0 when that attribute is absent. For each index it looks up the timebase name, first as a child element "timebaseName" plus the index and otherwise as an attribute of the same name. Every one of those lookups goes through `e`. I'm renaming it to `driverElement` so each access reads clearly as coming from the Driver node. The same style of rename probably belongs in the related panel code, where a Control cast sits in `c`.

This is a pure rename. The existing edge cases stay as they are: a missing Driver element still gives a NullReferenceException, and a name that is neither a child element nor an attribute still throws. The comment mentions the variable, so I'll update it to the new name. No other code should reference a method-local, but I'll check that the rename catches every use. A test only needs to confirm that a sample configuration still parses to the same timebase number, configured flag and names.